The camera overlay routine that draws the device name in red text leaves its GDI brush, graphics and font undisposed. The ini-reading routine also returns early and leaves its writers open. Over long runs this leaks handles and can keep files locked. Both should release everything they open on every path.

The overlay callback creates a Graphics from the device context with FromHdc, a red SolidBrush, and uses a font to DrawString CameraCfg.DevName at (4,4). None of these objects is disposed. Since the callback probably fires per frame, GDI handles pile up until the process runs out. I'll dispose the brush, the graphics and the font once drawing finishes. I'll use plain Dispose calls rather than restructuring into using blocks, because the font is created earlier in the method. I still need to check that disposing the Graphics doesn't release the hDC the caller owns. I believe it only frees the wrapper, but it's worth a look.

In the ini reader, strW and sw stay open when the method returns early. That happens when strLine is null and when a "CAMERA =" line is empty. I'll close both before each of those returns. A try/finally would be cleaner, but closing at each exit keeps the change small. I should still check the other exit paths. A test should repeat the overlay many times and watch GDI handle counts stay flat. It should also feed an empty or truncated ini and confirm the output file can be reopened afterward.